The edge control's Routing property only accepts EdgeRouting.Straight or EdgeRouting.OrthogonalElbow. The routing option is being renamed to Orthogonal, so the validator has to accept the new value. Otherwise, setting the orthogonal routing on an edge is rejected or no longer compiles.

RoutingProperty is registered with a default of EdgeRouting.Straight and a validation callback that allows exactly two enum members, Straight and OrthogonalElbow. The EdgeRouting enum is probably being changed so that the elbow routing member becomes Orthogonal. Once that happens, this callback refers to a member that no longer exists. The fix is to make the callback's second allowed case Orthogonal. The default and the Straight case stay as they are.

I am keeping the explicit whitelist rather than loosening the check to any defined enum value. The check deliberately limits which routings this control supports, in the same way ArrowHeadProperty's callback allows only End and None. Other places that still use OrthogonalElbow, such as renderers, routing calculations, styles, serialized markup and docs, probably need the same rename and still need a look. A test should check that Orthogonal and Straight are accepted by the Routing property and that an unsupported value is rejected.